After importing from a method, loading a method, or loading defaults, the report message is raised with a message-box kind that the dialog handler does not recognise. The handler only knows confirmation, critical confirmation, information and warning kinds, so these reports may not appear as proper notifications. They should reliably show as plain notifications, consistent with the other dialogs in the calculators.

Today the model raises OpenDialog with MessageBoxType.Ok for the import, load and defaults reports. Other callers use ErrorOK, WarningOK or YesNo. The dialog handler's switch handles Question, CriticalQuestion, Information and Warning, and maps them onto CommonDialogsProvider. Ok, YesNo, ErrorOK and WarningOK match none of those cases, so these calls probably fall to whatever default the handler has. That means the reports, the close and send confirmations, and the load and save errors all miss the intended provider call. I could add more cases to the handler. But two parallel vocabularies for one idea is what caused the drift. So I am collapsing the enum to intent-based names that match the provider: Confirmation, CriticalConfirmation, Notification, Warning and Error. Then every caller moves to those names, including the config-mismatch warning, the close prompt in the main UI and the send-to-driver prompt. The enum definition and the rest of the handler's switch, including how Error is handled, still need a look.

On edge cases, the confirmation callers cast or null-check the returned bool, so Confirmation has to keep returning the provider's answer. The report callers ignore the return value, so Notification only needs to display. A test should raise each report and assert that the event's Type is the notification kind. It should also check that the handler sends Confirmation to ShowConfirmationDialog and Notification to ShowNotification.